The library book-copy screens under /Education/Library/BookCopies have no automated coverage. A school user picks a category, the book dropdown fills with that category's items, and they save a copy. If they leave the copy number blank, the system should assign one. The copy should then appear in the list and be editable. Any of these steps could break without anyone noticing. I want a test that goes through this whole flow as a logged-in school user: category-filtered item lookup, create with a blank copy number, list, edit form, and edit save.

The other education tests in this class follow a fixed pattern. They get a school account and browser from SchoolAsync, seed rows through app.ExecuteAsync, and drive Razor pages with GetPageAsync and PostFormAsync. Then they check the redirect and read the database with app.ScalarAsync. The transport test just above ends by asserting a stored MonthlyFee after an edit. The book-copy pages should get the same treatment. A copy needs an item, and the item needs a category, so I seed a Categories row and an Items row for the account's CompanyId. I read their ids back with MAX() scoped to that company so rows from other tests don't interfere.

The first thing to pin is the category-to-item lookup. The create page presumably serves it through an ItemsByCategory page handler that takes categoryId. Fetching that handler and finding "Treasure Island" in the response shows that the item is returned for the seeded category and that the handler is reachable.

Next comes the create post. I send Book.CopyNumber as an empty string on purpose, because the point is that the page draws a copy number itself. I expect a redirect. Following it should give a list containing the book name and the "COPY-" prefix, which is the only thing I'm willing to assert about the generated number. I won't guess its exact digits. The create form uses field names ShelfNo, RackNo and Price, while the edit form uses Shelf, Rack and PurchasePrice. I still need to check which names the Book model actually binds. The create assertions don't depend on shelf, rack or price, so the test only claims what it checks there.

For the edit step, I read the single BookCopyId for the company. Loading Edit?id= should show the barcode BC-1, which proves the form is populated from the stored row. Then I post the edit with an explicit copy number COPY-X and Book.Shelf changed to S2. I expect a redirect, and I assert that LibraryBookCopies.Shelf now holds S2 for that id. That confirms the edit actually persisted rather than just redirecting. I also keep CompanyId scoping in every seed and id lookup, so the test stays isolated per account like the others in this class.